Combined qualifying fails when a practice session's confirmed results include a transponder that never matched a competitor. That result has no RaceCompetitor, so the calculation breaks instead of working out the standings. Unmatched transponders should simply be left out of the combined result.

The combined qualifying calculation takes confirmed results from ResultConfirmed practice sessions. It filters them with `cr != null && !cr.RaceCompetitor.Removed` and then groups by `cr.RaceCompetitor.EventCompetitorId`. A ConfirmedResult for an unknown transponder has a Session, Transponder, Position and Starter flag but no RaceCompetitor. Reading Removed on it throws a null reference. Such entries carry no competitor identity, so there is nothing to group them under. The cleanest fix is to drop them in the same filter, using `cr?.RaceCompetitor != null`, rather than guarding later in the grouping or the projection. I'll also update the comment there so it says unmatched transponders are excluded.

For the test, I'll extend the existing combined-qualifying case. I'll add a third confirmed result to q1 that has transponder 1234, position 3, Starter true and no competitor. The existing expectations should still hold: only the two real competitors appear, ranked as before, and nothing throws.